The package command line accepts a plug-in containing a file in a sub-folder whose path would be too long once installed, while such a file should make the build fail. Packages with paths that are too long should be refused at build time, not discovered at install.

The length check in the package tool builds the would-be installed path. It takes the file's directory, cuts off the plug-in folder prefix with Substring(subdir.Length), and trims leading backslashes only. When the directory uses forward slashes, the suffix probably keeps its leading '/'. Path.Combine then treats it as rooted and discards testRootPath (or r1 in the second branch). The computed length covers only the suffix and file name, so a long name in a sub-folder slips through. Files directly in the plug-in folder give an empty suffix and are probably unaffected, which would explain why only sub-folders fail.

I'll trim both '\\' and '/' in both branches. That is the smallest fix, and it leaves the rest of the check as it is, rather than reworking it around relative-path helpers. The test packages a kernel, puts a file with a 154-character name under PlugIn/assemblies, and pins down that -buildpackage exits with 1.